Library element authors put a `RecursivelyHideByName` attribute, a '|'-separated list of member names, on an element or on a member of its description. It should hide those members everywhere below that point in the property tree. Today the tree ignores it, so members that are meant to be internal still show up. Those names should stay hidden for exactly as long as the tree is inside the member that carries the attribute.

The property tree is built by a recursive walk over the element's description type nodes. The walk carries state, RecursivePropertyTreeGenerationInfo, with PushIfNeeded and PopIfNeeded around each node and IsHidden for the names below it. Nothing reads the `RecursivelyHideByName` attribute yet, so no name is ever hidden by it. I'm adding a small helper that reads the attribute value from an ITypeNode, with a second overload for the element identification. Then the walk keeps a stack of the hidden-name sets from each node it enters. That scopes the hiding to the subtree, which a single flat set could not do.

There are edge cases. The same node can be entered twice, and one pop must not drop its names, so each push needs a matching entry. Names should match case-insensitively. IsHidden should report bSubTree as false, because these names hide a member, not a whole subtree. Names not on the list, such as m_sApplication, must stay visible. The test should pin all of that down. It should also check that the state reports Empty once the last pop leaves the node.